The family browser's hotkey and favorites handling still uses the old row-item and binding model. Hotkeys are keyed by a row UID, and favorites are read and written through getter/setter methods. The row and binding models are being reshaped around a family identifier and a plain favorite flag. This code needs to follow that reshaping so hotkey assignment and adding or removing favorites keep working and the project builds.

Right now, when a hotkey is assigned, the browser builds a HotKeyBinding from eventArgs.rowItem.Uid and rowItem.HotKey. The right-click handler picks between the "remove from Favorites" and "add to Favorites" prompts by calling rowItem.GetIsFavorite(), and it flips the state with SetIsFavorite. The model classes are probably changing in other files. Bindings should identify a family by its Id rather than a UID, the hotkey field is being renamed to Key, and favorite state becomes an IsFavorite property. Without these edits this file won't compile against the new models.

So I'm going to fill FamilyId from rowItem.Id and Key from rowItem.HotKey. The favorite checks and assignments will go through IsFavorite directly. The confirmation dialogs and their OK/Cancel flow stay as they are. I still need to check whether the IsFavorite setter persists the change the way SetIsFavorite did, and whether saved hotkey bindings written with the old Uid field still load. A test should assign a hotkey and check that the stored binding carries the row's Id and key. It should also right-click favorite and non-favorite rows, confirm each prompt, and check that the flag toggles.